In the return-sale screen, the list of paid cheques changes the caller's cheques in place. If a cheque is deleted there and the list is then cancelled, the deletion still sticks. Cancel should leave the caller's cheques exactly as they were. Only Accept should carry the edits back.

Right now the constructor of FrmShowChequePaymentListNew stores the caller's list as LstChequePaymentArticle without copying it, and the grid is bound to that same list. The existing comment already admits that edits replace its rows, so the caller sees them even after Cancel. A delete in the list therefore removes the cheque from the caller's collection, and Cancel cannot undo it. The fix I prefer is to copy the list with ToList() at construction. The grid then works on its own list, and changes reach the caller only through ListArticles when the user accepts. Snapshotting the list and restoring it on Cancel would also work, but it is more fragile. The element objects are still shared, so an edit made in place to a model's fields would probably still leak. Row replacement is what the comment describes, and a copy covers that as well as deletes.

The test should open the return-sale screen through FrmMain so the context matches real use. It gives the list one cheque with an ID and number and shows the form. It clicks btnDelete and then btnCancel, and asserts that neither click throws. It then asserts that the caller's list still holds exactly one cheque. No screen opens this list yet, so the test builds it directly, passing null for the other arguments.